The credit restructuring user control rebinds its dropdown from the catalog service on every postback. This makes extra service calls and can reset the user's selection. The service client it creates is also never closed. Catalog data should load once per page visit, and each request should release its service connection.

Right now Page_Load always fills ddlReestructura from rsCatalogos.ListaReestructura(), setting vchInterface as the text field and intInterfaceid as the value field. On a postback that replaces the bound items and probably resets whatever the user picked before any event handler reads it. I'll return early when IsPostBack is true, since view state already keeps the items. Whatever else Page_Load binds further down will also be skipped on postback, so I still need to check that those controls keep view state enabled and that nothing there needs to run on every request.

rsCatalogos is a field initialized with a new IinterfacesServicesCatalogosClient for every control instance, and nothing closes it. I'll add a Page_Unload handler that casts it to ICommunicationObject. It calls Abort when the client is Faulted, because Close would throw in that state, and Close otherwise. The null check covers the case where the object held in the field is not a WCF client. A test should show that the dropdown keeps its selected value after a postback and that the client ends up closed or aborted.